The record constructors that read an application entry from a DER sequence contain cluttered, redundant casts, such as casting an element to DerUtf8String and then again to DerStringBase, or casting to DerBoolean twice. They should read plainly and match the other record types, with parsing behaviour unchanged.

The OKsafeRecordApplication constructor reads five fields from the sequence: name, login, password and keysCommand from DerUtf8String elements, and active from a DerBoolean. Each string is first cast with `as DerUtf8String` and then cast again to DerStringBase before calling GetString(). The boolean gets `as DerBoolean` twice. The second cast adds nothing. A DerUtf8String can already call GetString(), and casting a DerBoolean to DerBoolean again is a no-op. The web-page record has the same clutter and the note record casts `seq` to Asn1Sequence, so I am tidying them together and indexing `seq` directly, with no detour through Asn1Sequence.

Behaviour has to stay exactly the same. Today, if an element has the wrong type, the first `as` returns null, and the second `as` passes that null along to GetString() or IsTrue, which then throws. After the cleanup the single `as` gives null in the same way and the same member access throws, so errors on malformed input do not change. I am not adding any validation here. A round-trip test should pin this down: build a record, serialize it with ToAsn1Object, parse it back, and compare all five fields, including active being both true and false.